The rule functions that store shared data, both the model-level put and the global put, always return true, even when the cache refuses the write. A warning is logged, but the rule itself reports success. Rules that branch on the result of a put cannot tell that the data was never stored. The put functions should return false when the shared data could not be written, and true when it was.

Right now `PutPayloadAsync` returns a plain `Task`. For both the `SharedDataType.Global` and `SharedDataType.Model` branches, when the cache result's `Status` is not `CacheOperationStatus.ObjectPut`, it only logs a warning through `processingContext.LogMessageAsync`. The two rule functions that build a `SharedDataPayload` then await it and unconditionally return true, so a failed write looks the same as a good one to the rule. The cleanest fix is to have the helper itself report the outcome. I'll change it to `Task<bool>`, return false right after the warning in each failing branch, and return true at the end. Both callers then simply return the awaited value. I prefer this to having each caller inspect the cache status again, because the status check and the warning already live in the helper, and duplicating that logic in two places would invite drift.

Edge cases: a null payload falls through to true, as it does today. A payload whose type matches neither branch also ends up true, the same as now. The callers build the payload themselves, so null shouldn't normally happen there. The helper is private, so probably nothing else needs updating, though it's worth checking that no other caller depends on the old signature. A test should run a put against a cache that returns a status other than `ObjectPut` and check that the function returns false and logs the warning. It should also check, for both model and global types, that a successful put still returns true.